Several gameplay scripts use throwaway or misleading local names, such as `num`, `d`, `v` and `deltaNot`. In the drag tip, the vector from start to end is called `deltaNot`, which reads like a negated delta. Readers should be able to follow the math without decoding names. Behaviour must not change.

In TipDrag, the drawing routine takes `end - start` into a local named `deltaNot`. It then uses that local only to compute the pointer angle with `Mathf.Atan2(deltaNot.y, deltaNot.x)`, passed through `Util.FixEulerAng`. If the magnitude exceeds 90 degrees, the angle is turned by 180. Nothing is negated, so the name misleads. The vector is simply the drag direction, and `direction` says that. I considered reusing `lerp` or inlining `end - start` into the Atan2 call. A named local keeps the angle line readable and keeps its meaning explicit.

This is a pure rename. The value, the Atan2 argument order and the flip condition all stay as they are. The same cleanup is going on across the other scripts, replacing names like `num` and `component` with descriptive ones. No test can observe a rename. The check that matters is that the project still compiles and that the pointer still points along the drag with the same flip.